When the general settings are reset or first created, the new row is added with nothing filled in. Magnetic variation, UTC offset, distance units, version, save behaviour, log columns and lat/lon decimals come out empty. They should start with sensible defaults so the application behaves predictably.

Right now this block in MainModule clears SettingsData.dtGeneralSettings, creates a new row g, and opens a With block that sets nothing before the row is added. So every column of the general settings row stays at whatever the typed row defaults to, probably empty or DBNull. Code that later reads these values into the UI or parses them to Boolean or numbers then either fails or shows blank controls. The fix is to fill each field inside the existing With block, as strings to match how the columns appear to be stored.

The defaults I'm choosing are: zero magnetic variation marked East, UTC offset 0, nautical miles, version 2.30, always save, all three log checkboxes off, and 4 decimals for lat/lon. Each pair or set of radio buttons needs exactly one "True" so the UI never has no option selected. Loading these settings still needs a look to confirm it parses "True"/"False" and "4" as I'm writing them. A test should reset the settings and check every column holds these exact values.